Food props never come back to their starting position after the reset delay, and the audio utility's sources are not cleaned up once they stop playing. When a food prop does reset, it should also be touchable and collidable again, as it was at the start.

When a FoodProp is about to go inactive, it creates a temporary GameObject and calls AddComponent<MonoBehaviour>() on it so that Co_ResetToStart can run there. AudioClipUtil does the same to run Co_DestroyWhenStopped. Unity does not allow adding the bare MonoBehaviour base class as a component, so the call probably returns null and StartCoroutine never runs. That means the reset and the audio cleanup both fail. The fix is a tiny empty subclass, CoroutineHost, whose only purpose is to host coroutines. Both call sites then use it, and Destroy(tempObject) still removes the host afterwards.

Once the reset actually runs, the prop gets its Rigidbody physics back but not its colliders. Those are probably turned off earlier in the eat or pickup path, which still needs a look. So Co_ResetToStart should re-enable every Collider from GetComponentsInChildren. A test should check that after ResetDelay the prop is back at its start position, its Rigidbody is non-kinematic, its colliders are enabled, and the temporary host object has been destroyed.